When the noise-check model check reports a positive result, the golden-file routine returns false but leaves its temporary NoiseTest and OpenShort objects undisposed. A later failure path also leaves OpenShort behind. Every early-failure exit should release both objects so their device resources are not held.

Right now the routine builds m_NoiseTest and m_OpenShort against m_CooltouchDevice and then calls m_NoiseTest.CheckModel(). If that returns a value greater than zero, hasNoiseCheck is set, rc becomes false and nothing is disposed. The comment above even says so, which reads as if it were intended, but it is a leak. In the else branch, when rc comes back false, only m_NoiseTest is disposed before the early return, so m_OpenShort is leaked there as well. Both types are probably IDisposable wrappers around device access, and leaving them open could interfere with later tests on the same device.

I'll dispose both objects in the hasNoiseCheck branch and add the missing m_OpenShort disposal in the rc == false path. I'll also drop the "without disposing" wording from the comment. I'll keep the existing `as IDisposable` casts to match the surrounding style rather than restructure the function into a using block or try/finally, which would be a larger change to a long method. The success path still needs a look to confirm it disposes both objects. A test should confirm that both objects are disposed on each of these failure exits.